The synchronizer trip-type categories are being renamed to ANY (tolerance band), TRIPPING and NONTRIPPING, and the nominal cell shows these names. This assessment still compares the nominal text against the old names, so it must use the new ones. Otherwise points are judged against the wrong expectation.

Right now the check compares btpe.OutputNom.PositiveInfinityValue against the ToString() of three SynchronizerTripTypes members: Trip, NotTrip and NotInRange. It relies on && binding tighter than ||. A Trip nominal always passes. NotTrip passes only when tripTime != -1, and NotInRange passes only when tripTime == -1. The nominal string is written elsewhere from stts.ToString(), so it takes whatever the enum member is called. Once the enum members are renamed, the old names no longer exist, and the comparison has to follow.

I'm keeping the string comparison and its precedence-based structure rather than parsing the text back into the enum. The nominal is stored as text, so comparing text stays consistent with how it is written. The tolerance-band nominal, ANY, takes the always-pass slot. TRIPPING requires a seen trip, and NONTRIPPING requires none. I'll update the comment to match.

Saved test files that still hold the old names would probably fail every comparison and fall into the else branch, so that path needs a look. A test should cover each nominal with tripTime both -1 and not -1.